In the ModifyConfigPanel screens, failures in the PreProcess2 and PreProcess3 after-execute-service hooks get reported as "PreProcess1()" with code ILBO0011. The message list then points at the wrong stage, which makes these errors hard to diagnose. Each hook should report under its own stage: PreProcess2 as "PreProcess2()" with ILBO0012, and PreProcess3 as "PreProcess3()" with ILBO0013. This should hold in every screen handler.

In cimntmodcnfgmain, the catch blocks of the PreProcess2 and PreProcess3 hooks call FillMessageObject with "cimntmodcnfgmain : PreProcess1()" and "ILBO0011". That includes the PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService methods and the hook just after each. The blocks were probably copied from PreProcess1 and the label and code were never changed. So when a PreProcess2 or PreProcess3 hook fails, the message carries PreProcess1's text and code. The exception is still rethrown with ex.Message and ex, so only the reported stage is wrong. I'll correct the label and code in place, keeping the screen prefix: "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013, following the numbering pattern already used.

The same copy error is in the sibling handlers for notes, ent, cdladl, etadl and ScreenIlboHandler. Each needs the same fix, and I'll delete the comments that describe the wrong codes so they don't contradict the code afterwards. The PreProcess1 blocks themselves stay as they are. I should also confirm that ILBO0012 and ILBO0013 exist wherever these codes are resolved to message text. A test should force each PreProcess2 and PreProcess3 hook to throw. It should check that the recorded label and code match that stage and that the exception still propagates.